When splitting an activity, the check that refuses a cut inside preparation or teardown time, along with its "작업 준비/정리시간을 자를 수 없습니다." warning, is written out twice: once for the clicked time and again for the time picked in the dialog. The two copies could drift apart. Both points should share one check while behaving exactly as they do now.

Right now the split path tests `activity.IsPrepareTime(date) || activity.IsTeardownTime(date)` on the clicked time. If either is true, it shows the warning box and returns false. After the dialog returns OK, `date` becomes `form.StartTime`, and the same condition, the same message and the same early return are repeated inline. This is pure duplication. If someone edits the wording or adds a third window check in one place, the two could silently diverge. The service version of this split logic has the same duplication and needs the same treatment.

I'll add a local function, `InPrepareOrTeardown(DateTime cut)`. It returns false when the cut is in neither window. Otherwise it shows the warning and returns true, and each caller returns false on true. A local function keeps access to `activity` without widening any class surface, and it keeps the message together with the test. The behavior has to stay identical. A test should confirm that a cut in prepare time and a cut in teardown time each show one warning and refuse the split. It should cover both the initial time and a dialog-picked time. It should also confirm that a cut in processing time shows no warning and goes on to the quantity calculation.